The PDA process interface for the CBM20A still builds against the old Agilent.RapidControl interface namespaces and their IRC-prefixed types. The shared control interfaces now live under Calvetix.UniversalControl, with IUC-prefixed names, and the Chromeleon driver code that consumes this process interface is moving to them at the same time. As things stand, the PDA ProcessIF no longer lines up with what its consumers and the base class expect, so the solution cannot build consistently. I want the PDA process interface to implement and expose the Calvetix.UniversalControl contracts, with no behaviour change.

ProcessIF derives from RCProcessIFBase and implements two trace-related interfaces, IRCProcessIFUVSpectrumTrace and IRCProcessIFMethod. It imports five Agilent.RapidControl namespaces: data, generic, instrument plugin, process and resource. It overrides GetChromTraceRunInfo, which returns IRCChromTraceRunInfo, and the MethodResources property, which is typed IRCResources. It also implements GetUVSpectrumTraceRunInfo with an out parameter of type IRCUVSpectrumTraceRunInfo. Each of these simply delegates to _traceInfo or hands back _methodResources.

The contracts are being renamed under Calvetix.UniversalControl, and the IRC prefix becomes IUC. The driver side already casts _processIF to IUCProcessIFUVSpectrumTrace and holds it as IUCProcessIFMethod. If this class keeps the old interfaces, those casts return null at run time, or the code fails to compile. I see no point in keeping a parallel Agilent reference or adding adapter shims. The interfaces appear to be the same contracts under new names, so a straight rename is the least invasive option.

The using directives become their Calvetix.UniversalControl counterparts, and the interface list becomes IUCProcessIFUVSpectrumTrace and IUCProcessIFMethod. The override signatures switch to IUCChromTraceRunInfo and IUCResources. These must match whatever RCProcessIFBase now declares, so I need to confirm the base class has made the same move. The spectrum method's out type becomes IUCUVSpectrumTraceRunInfo, and the region label can follow the new name. The return types of _traceInfo.GetChromTraceRunInfo and GetSpectrumTraceRunInfo, and the type of _methodResources, probably need to agree with the new interfaces too, so TraceRunInfo and MethodResources want a look. The Analog module's ProcessIF already has the same overrides changed, and the other CBM20A modules need the same. The class and helper names that still carry the RC prefix, such as RCProcessIFBase, RCCreator and RCKeyValueInt, stay as they are.

A test should create the PDA process interface through the factory. It should check that the result casts to both IUCProcessIFMethod and IUCProcessIFUVSpectrumTrace. It should also check that GetUVSpectrumTraceRunInfo and the chrom trace lookup return the same run info as before for a loaded method.